The vessel sales ledger search does not behave correctly for outstanding invoices. The "Outstanding" category is the default and the fallback when no category is chosen. With it selected, the at-date field should appear, the status list should offer the sales invoice statuses, and the request should carry a category the rest of the system recognises. Today the screen refers to that state by a different member name from the one the other side uses, so they disagree about it. All parts should agree on one name, so that an outstanding search works end to end.

The view model keeps `_selectedClientInvoiceStatus` and mirrors it into `Entity.StatusCategory`. When the setter gets a null value, it substitutes `SalesInvoiceStatusViewCategory.OutStanding`, writes that into the request and raises the change. The constructor selects `OutStanding` explicitly, and `SetDefaultParameters` deliberately sets the category to null so the setter falls back to it. Two other places test against the same spelling: `IsAtDateVisible`, and the branch that narrows `SelectedclientInvoiceStatusCategoryList` to entries whose `StatusCategory` matches the sales-invoice key.

The outstanding state appears to exist under two member names, `OutStanding` and `Outstanding`. This screen uses one and whatever receives or compares the value probably uses the other. If so, the category the view model sends may not be recognised as outstanding on the receiving end, and values coming back under the other spelling fail the view model's equality checks. As a result, the at-date stays hidden and the status list is never narrowed to sales invoices. I'm inferring the exact split from the twin-name framing, so I still need to check the enum definition and its consumers.

I want one name used everywhere, and `Outstanding` is the conventional spelling. I could map between the two names or keep both members as aliases. Either way the ambiguity stays in place for the next caller, and an alias with the same underlying value would hide which name is in use. So every reference in this view model moves to `Outstanding`, including the doc comment on the setter and the comments in the constructor and `SetDefaultParameters` that describe the fallback. Any other file still referring to `OutStanding` has to follow, and the enum itself probably drops the old member. That likely touches code outside this view model, which I need to go through.

The null path matters most here. `SetDefaultParameters` relies on null becoming the default category, and that default must be exactly the value `IsAtDateVisible` and the category filter compare against. Otherwise the initial screen comes up in the broken state even before the user touches anything. The flow itself stays the same: the setter still resets the dates, and `SetDefaultDates` still runs a second time afterwards. The credit-note branch is unaffected.

A test should build the search view model as a user would open it. It should confirm that the selected category is the outstanding one, that `IsAtDateVisible` is true, and that the offered status categories are the sales-invoice ones. It should also check that the request sent for the search carries the outstanding category and its at-date. That ties the view model's side to what the other end expects, rather than only checking the view model against itself.